The program editor's port-sibling checks compare the editor view type against a value, FilterList, that the current EditorViewType enum probably no longer defines, so the file likely fails to build. It should use the current view names and keep the compact-view behaviour of these checks.

Two sibling-port checks here first reject ports whose types differ. They then short-circuit on the editor view type: in the list-style view, one check returns false and the other returns true, before any ExpressionOutput handling. They test EditorViewType.FilterList, and the enum's members now seem to be names like Compact, Minimal, Full and PreviewedCompact. I map FilterList to Compact, which I take to be the same single-column view. Mapping it to Minimal instead would change which ports count as siblings, so I want to confirm that mapping before relying on it.

Other files reading settings through AVSSettings get an alias to WelreVio.DRAMEVANSettings. I add the same alias here so every file resolves that name the same way, even though nothing in the shown code of this file uses it yet. The type-mismatch early return and the order of the checks stay unchanged. A test should pin down that in Compact view the first check returns false and the second returns true for same-typed ports, and that ports of different types still return false in both.